In RevealControl's click handler, the two-element array holding the card's character identifiers is called `answer`. That name says nothing about what the array holds and reads as if it were a result. It should be renamed so the purchase code says clearly that it passes the character being bought. Behaviour must not change.

When the card is clicked in the waitWiggle state, the handler copies the first two entries of the CollectorsCard's `avt` into a new ObscuredInt array. It then passes that array to CharacterBank.Instance.BuyCharacterForCoins. If the purchase succeeds, it sends RefreshCard before the card turns. The local is named `answer`, which hides what it is: the character identifiers for the purchase. I'll rename it to `character`, to match how the buy call treats it. This is part of a wider pass replacing unclear local and field names in related GUI scripts.

The variable is local to this block, so nothing else needs to change. The array is still built the same way and passed to the same call, and a failed purchase still leaves the card waiting. I considered dropping the local and passing `avt` directly, but I'm leaving that alone. It would change what object the bank receives, and I'd have to check whether BuyCharacterForCoins keeps or modifies the array. No new test is needed. The existing purchase and reveal behaviour should simply stay the same.